In this request model, flags, dates, the settlement value and the running number are all typed as string. Every caller has to turn text such as "true" or a date string into a real value, and each does it differently. Bad values only show up at runtime, deep inside the processing. I want each field in the contract to carry its natural type: on/off options as true/false, the two dates as dates, Settlement as a number and Number as an integer. Then wrong input fails where it enters, and the code that uses the model can stop parsing strings.

Right now this data contract in the Model namespace exposes everything as string. That includes SelectExchange, PostingEnable, the whole family of EnableRun…Brok switches, SubBrokDate, SubscriptionDate, Settlement, Number, myCondition and the contract-number generation switches. Every consumer has to interpret the text. A "1", a "True" and a "Y" may or may not mean the same thing, and date strings depend on whoever formatted them. The root problem is that the model says nothing about what the values are. The types are all the same, so nothing stops someone putting a date into PostingEnable.

The fix is to give each member its real CLR type. The on/off options become bool: PostingEnable, PostingEnable1, SubscriptionEnable, SubscriptionEnable1, EnableNewGuideLines, the EnableRun* and Run* members, BillDataOption, FinPostingEnable, the Procee* members, ApplyMarket, the Enable*ProsFees members, IgnoreSEBIRule, IncludeBF, MinBrokScripLevel, OptionPreCheck, myCondition, the EnableGen*ContNo members, EnableIncAucContGen and GenComContNo. SubBrokDate and SubscriptionDate become DateTime, Settlement becomes double and Number becomes int. I deliberately leave the text-like members as string: BookType, GroupCode, the LevelCode and LevelName members, the series and subscription codes, the narrations, OptionSelect, ExchangeOperation, _ExchangeOperation, CSEGMENTPERMITTED and OrderFlag. Those really are codes or free text. The same treatment is going into sibling models such as JVNumberEntry, the holiday master and the notional profit/loss entity, so the approach stays consistent.

I considered keeping the strings and adding typed helper properties alongside them. That would double the surface of a serialized contract and leave the ambiguity in place. Changing the member types directly is cleaner. Some sibling models use nullable types such as DateTime? and int? where a value can really be missing. For this class I choose non-nullable types, on the basis that the screen always supplies these values. I still need to check that assumption against the callers. If a date can legitimately be empty, DateTime? is the better choice. Settlement is double here, while the profit/loss entity uses int. That difference is worth a second look at the source column.

There are edge cases. With [DataMember] serialization, an absent bool now deserializes as false, and an absent DateTime becomes DateTime.MinValue instead of null. Code that treated an empty string as "not set" will silently get a default instead. Clients that send quoted "1" or "Y" for a flag will probably fail deserialization. I need to check what the front end actually sends. Dates also bring time zone and kind handling into play in a way the strings did not.

Several other places probably need updating. Anywhere that assigns these members from data rows or reader columns, compares them to literals like "True", calls Convert or Parse on them, or concatenates them into SQL or parameters needs adjusting. Those spots will mostly surface as compile errors, which is the point. UI bindings and any client-side model that mirrors this contract should be checked too. So should service layers that pass these values straight through to stored procedures, where a database bit or date column may now map more naturally.

A test should serialize and deserialize an instance and confirm that bools, dates, Settlement and Number survive the round trip. It should confirm that a payload omitting a flag yields false and that a malformed date is rejected rather than accepted as text. Where the model is filled from query results, a test should also check that bit, date and numeric columns map into the new types without conversion exceptions.